A few spots in the HTMP3L option code carry needless clutter. One is a try/catch that only rethrows. Others are temporary locals that exist just to be returned or read once. This is a tidy-up so the code reads plainly. Behaviour must stay exactly the same.

In MakeOptions I build an HTMLOption array into a local called options and then return it on the next statement. The local adds nothing, so I can return the array initializer directly. The entries stay the same: background, text and link colours sharing the default HTMLColor, plus the link text decoration. CopyTo wraps c_options.CopyTo in a try with a bare catch that does a plain throw. A bare rethrow keeps the original exception and stack, so the wrapper has no effect and can go. The call is left direct. Any argument or type exceptions from CopyTo still propagate unchanged.

The same cleanup applies to the matching code in another file. There a local copy of m_initials is made only to read its Length. I'll read the length from m_initials directly. Other uses of that copy in the rest of the method probably need a look too.

There is no new behaviour, so existing tests should pass untouched. One more check is still worth pinning down: CopyTo on a bad index or an undersized array should still throw the same exception type as before.